Inside the single-item message writers of the NetworkProtocols serialization helpers, the local that holds a message's serialized bytes is called `obj`. This reads as if it were the message object itself, when it is actually the byte array that `SerializeMessage` returns. Readers of these helpers have to look twice to see what is going on. I want that local to have a name that says it holds the serialized bytes, and I want the same name used in every writer. The bytes written, the method signatures and the behaviour must stay exactly as they are.

Every single-item writer in this helper has the same body. Take WriteNetworkPartyMember, WriteRequestPartyStatus or WriteFriendItem: each one calls value.SerializeMessage(), stores the result in a local byte array, and passes that array to WriteByteArray along with the ref data and ref offset. The local is named `obj` in every case. Its declared type is byte[], so the name is misleading. It suggests the message object, but the actual object is the parameter `value`, and the local is that object's wire form. Nothing is broken. The only cost is a small confusion that repeats in every writer, and it matters because these bodies get copied from one message type to the next.

The fix is a rename and nothing more. I'll call the local `serialized`, which says what it holds without restating the type. I considered dropping the local and passing value.SerializeMessage() straight into WriteByteArray. That would also remove the confusing name, but it changes the shape of every method and makes a mid-write breakpoint a little less convenient. A plain rename keeps each body at two statements and keeps the pattern recognisable.

The rename has to cover every message writer that uses the `obj` pattern: NetworkPartyMember and all the party request, response and push types. It also covers RemovePlayerFromPartyLeftGameEarly and RequestPushPartyMemberUpdate, plus FriendRequestItem, FriendItem and the friend-request creation types. Doing only some of them would leave the file inconsistent, which is worse than today. The list writers such as WriteListRequestPartyChatID and WriteListFriendItem get their own check for an `obj` local. I'll leave their bodies alone unless they turn out to use the same misleading name. The XML doc comments describe the count-then-blocks layout and are still accurate, so they stay.

There are no edge cases in behaviour. `serialized` is a fresh local in each method, so it cannot collide with the parameters `data`, `offset` or `value`. The call to WriteByteArray is unchanged, including the doubled space before the argument. The order of operations is identical, so the length prefix and payload bytes written are exactly the same as before. Because data is passed by ref and may be reallocated inside WriteByteArray, callers still have to use the array held in data afterwards. That contract is untouched.

No other code needs to change, since locals are invisible outside their method. It is still worth a quick search to see whether anything produces these helpers from a template. If a template exists, it should use the same name so the next regeneration doesn't bring `obj` back. I'll also check that no partial class or sibling file repeats the pattern and needs the same treatment for consistency.

For tests, the meaningful assertion is byte-for-byte stability. Round-trip tests over a few representative types, such as NetworkPartyMember, ResponsePartyStatus and FriendItem, should serialize through the Write helper and compare the output buffer and final offset against the expected layout. Each item's bytes should be preceded by a 4-byte length, and the matching Read helper should reconstruct an equal message. If such tests already exist, they should pass unchanged. If they don't, adding them pins down that this cleanup, and any later refactor of these writers, leaves the wire format alone.